The Configured Gateways page in Voice Services no longer matches the renamed navigation-bar button and record-type values. It should highlight the Configured Gateways tab and tag its grid rows with a record type that still exists, so the page builds and behaves as before.

Right now the page class sets the navigation bar's ActiveButton to VoiceServicesNavigationBar.ButtonType.GatewaysTab and the grid's RowType to CMSRecordType.Gateway. The same pass over other pages renames members such as Permissions to UserPermissions, SIPTRUNKS to SipTrunks and Unknown to None, and those enums probably no longer carry these two names. So this file most likely stops compiling. The fix is to point ActiveButton at ButtonType.ConfiguredGateways and RowType at CMSRecordType.Device. The #line directives tie both assignments to lines 7 and 11 of ConfiguredGateways.ascx, so that markup needs the same values, or the next build will bring back the old names.

Picking Device rather than a gateway-specific member is the choice to check. I need to confirm how the shared grid class uses RowType, for example for links, permissions or delete handling, and that gateway rows still behave correctly when tagged as devices. The comment next to RowType still says the rows are Gateway records, so it also needs a look. A test should check that the page compiles, that the Configured Gateways tab is the one highlighted, and that row actions in the grid still work.